The solitaire save code copies collections through a needless intermediate array, and it writes throwaway temporaries before adding items to lists. The result is clutter and extra allocations in code that runs on every save. The save logic should read cleanly and allocate no more than it needs, with the saved data unchanged.

The save routine builds saveList by calling ToArray().ToList() on classicLogic.CardsOnTable. That allocates an array and then a list, when one ToList() call already gives an independent copy that is safe to sort. The later Sort by CardSlot mutates only that copy, so dropping the array step changes nothing about ordering. Equal slots were never in a guaranteed order, because List.Sort is not stable, and that stays true. In the helper that fills savedList, each item goes through a local toSave before Add. I inline the ToCardData() call instead; it is evaluated once per element either way.

The deck-creation code has the same double copy in winAvailableCards.AddRange. AddRange can take winDeck directly, and it is being tidied along with the file. A test should save a table with cards in mixed slots. It should then check that the saved entries come out in ascending slot order and that the live CardsOnTable collection is not reordered.